The configuration round-trip test cannot check the catalogue for relay, IOU and bus RCU types (65001, 1052, 3501). The dry-contact and relay type lists that SetDeviceCatalog consults are empty, so those cases have to skip the catalogue check and build the object directly. There is also no dry-contact case (116). The catalogue should map these types to their device classes so every family row gets the same check. Separately, nothing shows that a dimmer reads its catalogue-defined channels, or that a renamed channel survives a save and a fresh read.

ReadAndSaveConfiguration takes a type number and an expected class. It asserts that DeviceBasic.SetDeviceCatalog returns that class, creates the object, reads a page, changes the remark, saves, and reads everything back into a new object. The relay, IOU and BusRCU rows pass byType = false, so the catalogue assertion is skipped. The summary comment says why: the relay and dry-contact type lists that SetDeviceCatalog tests first are empty. For those families the test only covers the read/save path, never the type mapping a setup tool depends on.

DryContactDeviceType.RENVETODryContactDeviceTypeList is one of those empty arrays. Its doc comment says the source only gives type values that appear in the list names. The master dry-contact list should include the IOU list, the bus RCU list and the MS04 I/O module list. Filling it from MS04IOModuleDeviceTypeList, IOUDeviceTypeList.RENVETOIouDeviceType and BusRCUDeviceTypeList.HDLRCUDeviceTypeLists seems better than copying numbers into it, because those lists are already kept up to date. It does depend on static initialisation order across these classes. A field initialiser that reads another class's static field triggers that class's initialiser, so this should hold, but I still need to check there is no cycle back into DryContactDeviceType. Whether SetDeviceCatalog then picks out IOU, BusRCU and DryContact as separate classes for 1052, 3501 and 116 also still needs a look. The same goes for relay 65001 landing on Relay, which is probably handled in another file.

With the catalogue fixed, I can delete the byType parameter and the skip. The three rows become plain, and I add 116 mapping to DryContact. I should also update the summary so it no longer describes objects being built directly.

I also want a dimmer-specific test. Type 1 is described in the example program as a 4-channel dimmer. After ReadDeviceConfig(0), myLightDimmerList should hold four channels. I rename channel index 1, save, open a new Dimmer on the same simulator and read again. I look the channel up by LoopID 2 with Single rather than by index, so a change in list order cannot hide a failure, and Single also catches duplicates. That needs System.Linq.

The example program should show the same light-channel handling: rename the first dimmer channel, and print channel names and zones for any LightDeviceBasic. The tests should pin four things. Each listed type maps to its class through the catalogue. Remark round-trips for every family. The dimmer channel count comes from the catalogue. A channel name survives save and reread. No rejected frames occur throughout.